When a second file load begins before an earlier download finishes, the earlier download's completion handling uses the newer file path and the newer open/delete settings. As a result, the wrong file gets opened or deleted. Each download's completion should act on the file and options it was started with.

Right now the load path puts the target file and two behaviour flags into the fields m_FilePathNameToLoad, m_OpenAfterDownload and m_DeleteAfterOpen, then calls DownloadFileAsync. That call only starts the transfer, and the completion handler reads those same fields later. If another load starts in the meantime, it overwrites the fields, so the first completion sees the second request's path and flags. The fix is to pass a snapshot of the three values as the userToken of DownloadFileAsync. The handler casts e.UserState back and restores the fields before doing anything else. That way the rest of the handler, which probably reads the fields in many places, can stay as it is.

I considered blocking or cancelling overlapping loads, but that changes user-visible behaviour. The token is the hook WebClient provides for exactly this case. The same pattern exists in the PelneLin download path and needs the identical change there. Because every DownloadFileAsync on these clients should now pass the array, the handler will throw on a null UserState if any call site skips it, so the other call sites still need checking. A test should start two overlapping downloads with different paths and flags, and confirm that each completion opens or deletes its own file.